The debug-assert log backend does nothing today. It always reports itself as closed and writes no output, so entries at the levels in AssertLogLevels never raise a debug assertion. In debug builds it should be open, and an entry whose level is in AssertLogLevels should fail a debug assertion carrying the formatted entry. Release builds should keep it closed and silent. Adding the backend more than once to Log should not produce duplicate assertions.

Right now IsOpen always returns false. WriteEntry checks IsOpen, but the branch under that check is empty, so AssertLogLevels has no effect at all. I want the backend to follow the build configuration. Under #if DEBUG, IsOpen returns true, and otherwise it returns false. I use the preprocessor instead of a runtime setting because Debug assertions exist only when DEBUG is defined, and the getter should say truthfully whether anything can be written. In WriteEntry I turn entry.LogLevel into a flag with the AsFlag extension, which needs the Extensions using. I AND that flag with AssertLogLevels and call Debug.Fail with LogFormatter.Format(entry) only when the result is not LogLevelFlag.Void. A level outside the mask stays silent even in debug builds. The method keeps DebuggerStepThrough, so the debugger does not step into it.

Some callers, like an example program, may register a DebugAssertLogBackend next to other backends, and a second registration would pop every assertion twice. My guess is that Log stores its backends in a hashed set. If so, giving every instance the same hash code, based on the type, means Log keeps at most one. I still need to check how Log compares backends, because an equal hash code alone deduplicates only if Equals also treats two instances as the same. The remarks and the IsOpen summary need rewording. A test should pin down three things. In a DEBUG build, IsOpen is true and a level in the mask reaches Debug.Fail, which can be caught with a trace listener. A level outside the mask does not reach it. Two instances give the same hash code.